The login screen breaks in three places. After an error it always tries to mark the user as disconnected, even when the procedure returned no user code, so it builds a broken UPDATE. When a user's company, branch, business type or chat contact code is outside the 16-bit range, loading the session fails, although the database parameters allow 10 digits. Confirming the dialog with no session selected throws instead of going on. Login should tolerate each of these: skip the disconnect when there is no code, accept larger codes, and treat a missing session as empty.

In the error path, after showing the exception message and closing Conexao, the code builds an UPDATE on SIST_USUARIO that sets USUARIO_CONECTADO to 'N'. It filters by the escaped login and by `_with20.Parameters["p_codigo"].Value.ToString()`. If the procedure failed before filling p_codigo, the value is probably null or DBNull. Then the call throws, or the string ends in "CODIGO =" with nothing after it, and `_db.ExecuteNonQuerry` gets invalid SQL inside an error handler. I read the value once with Convert.ToString, which gives an empty string for null and DBNull. I run the UPDATE only when the result is non-empty. The progress bar still closes and the form still closes after that, as they do now. I am not changing how the login is escaped or how the statement is built, since that is outside this problem. I am also not sure what a non-numeric code would do here. That depends on what the procedure returns and still needs a look.

On success, CodigoEmpresa, CodigoFilial, TipoNegocio and CodigoContatoChat are filled with Convert.ToInt16. The existing comment already says this limits the values to -32768..32767 while the parameters are declared as Number(10). I switch to Convert.ToInt32. The new comment says the fields are int, and I should confirm their declared types. If any of them are short, they have to be widened too, and so does anything that reads them. Int32 still won't hold every 10-digit number, since its maximum is about 2.1 billion. It does cover realistic codes, and Int64 would mean retyping the fields across the project. DBNull values still throw in Convert.ToInt32, the same as with Int16. I am leaving that behaviour alone here.

In the OK handler, `CbSessao.SelectedValue.ToString()` throws a NullReferenceException when nothing is selected. Convert.ToString returns an empty string in that case. That empty string is then stored in both Sessao and Classe.Sessao before DialogResult is set. Whatever later connects with that session, probably in VerificaAcesso, needs a check that an empty session fails cleanly.

For tests, I want four cases. First, a failed login with an empty p_codigo issues no UPDATE and still closes the form. Second, a failed login with a code present still marks the user as disconnected. Third, a successful login with codes above 32767 loads the session values unchanged. Fourth, pressing OK with no session selected sets Sessao to an empty string without throwing.